The cluster-tracking step gives wrong results in three ways. Clusters left unmatched stay in the pool forever, even long after they could still be linked. The computed bounding box of a cluster is wrong: the minimum X and Y usually stay at zero, and a point that raises the maximum is never checked against the minimum. When candidate matches are grouped, nearly every later entry is pulled in, not just those scoring close to the best one. I want stale clusters to expire, boxes to be correct, and only near-equal candidates grouped, so tracking matches the real movement.

Right now each call puts every cluster from m_oldCluster into the working list and then increments m_time. Leftovers keep their old Time, so their penalty grows, but nothing ever removes them. I will increment m_time first and then keep only the leftovers where Math.Abs(old.Time - m_time) is at most MaxFramesBetweenTwoCluster. The bound is inclusive, so a cluster exactly at the limit is kept for one more call. The matcher has its own age cutoff, and I should check that the two cutoffs still fit together.

The bounding-box loop starts minX and minY at 0. Image coordinates are not negative, so the minimums never move off zero. On top of that, the minimum checks sit in else-if branches after the maximum checks, so a point that raises the maximum, which is every point at first, is never tested against the minimum. I will start the minimums at double.MaxValue and make all four comparisons independent. The maximums can stay at 0 because coordinates are not negative. A test should feed a square cluster away from the origin and check both corners.

The candidate grouping uses TakeWhile with the condition that the score differs from first × (1 + percent/100). That only stops on an exact float match, so it takes almost the whole list. The intent is the candidates whose score lies within the percentage of the best one. I will take entries while c minus first is no more than |first| × percent/100. With 10 percent and a score of -20, that keeps scores up to -18. The absolute value keeps the band the right way round for negative scores. A zero score only groups exact ties. Tests should pin down that one near candidate is linked directly, and that a far one is left out.